The storage post clearance and the default combat alert range take their values from constants that mean something else (a visual scale minimum and a dining radius). Retuning either constant would silently move follower positioning or aggro range. These values should stand on their own.

Today the clearance for storage post candidates is the larger of 1.2 and StorageReach times MinimumVisualScale. The alert range for non-Passive combat modes returns DiningRadius, while Passive returns 0. Neither borrowed constant has anything to do with these features. The link only shares a number, so retuning art scale or meal behaviour would quietly change where followers stand at crates and how far they pick fights. I am giving each its own literal: a 0.75 factor on StorageReach and 15 for the alert range. The same cleanup is being done in other files for GuardLeash, AmmoRestockInterval, MinimumSleepSeconds and StationSearchRadius.

I still need to check what MinimumVisualScale and DiningRadius hold now. If they are not 0.75 and 15, this is also a behaviour change. I will also correct the clearance comment, because its example leans on MinimumVisualScale. With StorageReach 1.2 the product is 0.9, so the 1.2 floor still wins. A test should pin the clearance at 1.2 for that reach, the non-Passive alert range at 15, and Passive at 0.